The median helpers in TorlaLin.Mathematics pick the middle element of a sorted array by taking the length, dividing it as a double, flooring it and casting it back to int. This is a roundabout way to get an integer index. I want a plain integer middle index that is easier to read, with exactly the same element returned for every array length.

Both median overloads sort fArrayIncoming in place when there is more than one element. They then index it with (int)Math.Floor(fArrayIncoming.Length / 2d). Length is a non-negative int, so integer division by 2 already truncates toward zero. For non-negative values that is the same as the floor. Length 4 still gives index 2 and length 3 gives index 1, which matches the existing comment about taking the upper middle for even lengths. Converting to double and back adds nothing but noise. Replacing the expression with Length / 2 keeps the behaviour unchanged. The length-one branch stays as it is, and so does the even-length convention; I am not switching to averaging the two middle values.

The same pattern appears in the ZalriVia median helpers, so I am cleaning those up the same way for consistency. A test should check that lengths 2, 3, 4 and 5 return the element at index 1, 1, 2 and 2 of the sorted array. It should also confirm that a single-element array still returns its only element.